When the API is available, the sales cycle run repository drops arguments that the local path keeps. GetDelMethods and GetInvoiceItems ignore the cycle name. UpdateRunTime does not say which cycle to update. UpdateDelivery sends neither the document id nor the print flag. The same call can therefore return different rows, or update the wrong thing, depending on whether the API is up. The API requests should carry the same identifying arguments the local service gets, so that both paths behave the same for a given input.

Every method here branches on SharedConstants.IsApiAvail. On the API side they call ServiceManager with a fixed route string: "SalesCycleRun/GetDelMethods", "SalesCycleRun/GetInvoiceItems", "SalesCycleRun/UpdateRunTime" and "SalesCycleRun/UpdateDelivery". None of these includes the method's arguments. The local branch passes them through, and the UpdateDelivery case shows this with _salesCycleRunService.UpdateDeliveryMethod(docID, doPrint). The comments already admit the two paths give different rows for the same argument. So the fault is just that the route strings never got the parameters.

The fix is to put the arguments into the route as path segments. The cycle-based calls get "/" + cycName. UpdateDelivery gets "/" + docID + "/" + doPrint. Path segments match the fixed route style already used, and they need no change to ServiceManager's signature. A query string or a request body would probably force changes to the helper or to how the routes bind. I also need to confirm that the API controller routes really accept these segments, because the server side has to expect them in this order. UpdateRunTime still sends no time value. I leave that as it is and say so in the comment, since the client-side code here does not show what the server does with the time.

There are edge cases. cycName goes in unencoded, so a name with a slash, space or other reserved character could break the route or change what it matches. The same holds for an empty cycName, which would leave a trailing slash. doPrint is turned into text by concatenation, so the server must parse whatever form that produces. It is probably "True" or "False" if it is a bool, but I should check its type. The stale comments must change too, including the one on the local UpdateDelivery branch that says only that path passes the id and print flag.

For tests, I want to check the exact URL handed to ServiceManager for each method given known arguments. For example, GetDelMethods with a given cycName should request SalesCycleRun/GetDelMethods/ followed by that name. Ideally a test should also compare API and local results for the same cycle and show they match.